Two bugs in the series/offset entity code. When the series step is zero or negative, the series loop never ends and the application hangs. At joins where the next segment curves the same way, the computed offset corner comes out wrong. Both paths should give correct geometry.

Inside the isVisible block, series placement starts at pos + step / 2 + startOffset and loops while startSeriesOffset is below posEnd. I assume the offset moves forward by step on each pass. With a step of zero or less it never reaches posEnd, so the loop spins forever and keeps asking BaseEntity.GetPointAtDist for points. Clamping or rejecting step higher up is one option, but that changes what callers receive. Adding step > 0 to the loop condition is a local fix: for a degenerate step the series is simply skipped. A test should pin down that a zero step, and a negative step, both return without placing any series points.

The second bug is in the branch for similarity > 0 and curdir > 0. Here cur is the offset of nextCurve, built with -offset and cw3. It is passed to PolylineHelper.GetOffsetSegment as the first argument, with curCurve second. I believe that order is reversed: the current segment should come first and the following offset curve second. That order matches the parameter pairing cw2, cw3, so the swap makes the join vertex fall at the right end. I still need to check GetOffsetSegment's signature to confirm this order. A test should cover two consecutive arcs that curve the same way and check the vertex that ends up in end.